The FixedPoint type casts PlatformConstants.ONE_VALUE to int in its float constructor and in the fractional-part getter. The casts suggest the constant has some other type, which misleads readers. As part of a readability cleanup, this clutter should go without changing any numeric result.

The float constructor splits f into its floor i and the remainder. It stores i shifted left by SHIFT_BITS, plus the remainder times ONE_VALUE truncated to int. The fractional-part getter masks num with ONE_VALUE minus one and divides by ONE_VALUE as a float. Both places wrap ONE_VALUE in an int cast. The bitwise mask only makes sense for an integral constant, so ONE_VALUE is probably already an int and the casts do nothing. I should confirm its declaration, because if it is not integral, dropping the cast from the mask will not compile.

I am dropping the casts instead of changing the constant's type, since the constant is probably used elsewhere. The multiply still promotes to float, and the existing outer int cast keeps the truncation. Sibling code gets similar tidying of redundant float casts. A test should check round-trips of positive and negative fractional values, such as -0.25 and 2.75, through Value and the fractional getter, and expect the same results as before.